Constructing a concrete bond object from a grade and a creep coefficient loses information. The creep coefficient passed in is never kept, and the parabola exponent n of the concrete's stress-strain curve is never carried over. Downstream values such as the creep-adjusted modulus come out wrong. Both values should reach the object.

Right now the constructor copies the grade's properties (fctm, fctk_0_05, Ecm, the eps_c and eps_cu strains) into its own fields. It assigns cfd70ed6e2253d19e2952990132ffa71a from m_eps_c1 twice, which looks like a slip where another value was meant. The creepCoefficient argument is never stored in c6b644c6e2343f41e9695c28ea2d9de06. So anything that reads it, probably the effective modulus entry c6f8dd96d7fd93f26de190b956b29bcfe[3], sees no creep. The material class also has no field for the exponent n, so it cannot be passed along.

I'll give the concrete material an m_n field. I'll store creepCoefficient next to Ecm. The duplicate eps_c1 line becomes the assignment of m_n to ce2c4fbc6e9de6795512b5c780354cdbb, which keeps the strain block in its natural order. Materials built without m_n will default it to zero, so I should check whether any later use divides by it or raises to it. The test should build C30/37 with m_n 1.75 and creep 2.0. It should then check that the exponent comes through and that entry [3] equals 33000 / 3.0, which means Ecm / (1 + φ).